The hull defect logic still subscribes to damage through the hull damage controller's damage event and reads its ship health fraction. The hull damage API has moved elsewhere, so this component needs to receive damage from the ship's hull and read health from the controller's state.

Right now Awake caches playerShip.HullDamageController and hooks OnDamageReceived onto that controller's OnDamageReceived event. The defect multiplier calculation and GetHullHealthFraction both read the controller's ShipHealthFraction. The hull damage model seems to have been restructured. Damage notifications probably now come from playerShip.SpaceCraft.Hull through its DamageReceived event, and health is exposed as State.HpFraction on the controller. So I'll subscribe directly to the hull's event and swap both health reads to State.HpFraction. I'll keep the cached _hullDamageController for the health reads and not route everything through SpaceCraft.Hull, because the controller still owns the state.

I still need to check that DamageReceived's signature matches OnDamageReceived's parameters. I also need to confirm that SpaceCraft.Hull is already set up by the time Awake runs, since a null there would break the subscription. HpFraction should have the same 0-to-1 meaning as ShipHealthFraction, because it feeds Mathf.InverseLerp with MaxDamageAtShipHealthFraction and 1.0. A test should confirm that hull damage still increases _defectDamage, and that GetHullHealthFraction tracks the hull's HP.